The missing-value backfill in the controller allocates a fresh SessionState and then immediately overwrites it with model. Readers take this as a copy when it is really the same object, and the allocation is wasted. The code should make the aliasing obvious without changing behaviour.

When no SessionStates row exists for the tenant, worker and checkDateTime, the code logs a "MISSING VALUE" warning. It then creates a new SessionState and at once reassigns the variable to model. Because of that, the object built by new is thrown away, and setting Guid to Guid.Empty and LocalTime to checkDateTime changes model itself before SaveChanges. The comment above already says this, but the dead allocation suggests a copy is intended, which misleads. I'll declare sessionState directly as model so the code agrees with the comment.

I'm not switching to a real copy. That would change what model holds afterward, and later code in the loop probably relies on model's Guid and LocalTime being mutated. Saving with Guid.Empty so the row goes in as new stays as it is. This is purely a cleanup, so the main check is that behaviour is unchanged: after a backfill, model carries the empty Guid and the checked time, and one row is saved.